Under Mono, reloading the order positions in the order form can throw an exception. This happens when the grid's current row lies beyond the end of the freshly loaded list. Reloading should work whatever row was selected before, so the form keeps running on Mono.

In both reload paths of frmAuftrag, a successful mTA.FillTable rebinds BSAuftragsPosititionen.DataSource to mTA.BindingSource and then assigns the binding source to DGVPositionen again. If the fill fails, the old source stays bound. On Mono the rebind throws when the binding source's current position points past the end of the new list. That happens, for example, when the user was on a late row and the new selection returns fewer rows. The fix is to set BSAuftragsPosititionen.Position to 0 just before assigning the new DataSource, inside the FillTable branch, so the failure path is untouched.

Resetting Position is the smallest change. Clamping to the new count would need the new list's size first. It is also not clear the old row means anything in a differently filtered result. An empty result is probably still fine, but that needs a look. The same pattern exists for BSAuftrag in another file and already gets the same treatment. A test should reload with a long list, select the last row, reload with a shorter one, and check that nothing throws on Mono.